The save and load code in DataManager is noisy where it turns bools into ints for PlayerPrefs. Each door flag and batteryBuild gets a throwaway local (i, g, g2 … g6) and a redundant "== true" comparison, and the isDay load uses a temporary plus "? true : false". The same clutter shows up elsewhere as an unused local and a needless cast. I'd like these spots tidied so the save/load routines are short and easy to scan, with no change to what gets written or read: same PlayerPrefs keys, same defaults, same values.

When saving, the method turns every bool flag into an int through its own local variable, for example int g3 = (dm.door3 == true) ? 1 : 0, and then calls PlayerPrefs.SetInt with that local. This happens for batteryBuild and for door0 through door5. The locals are used once, and comparing a bool to true adds nothing. When loading, isDay is read into d and then set with (d == 0) ? true : false. Nothing is broken here. It is clutter that makes the key names harder to follow and leaves a lot of single-letter names in scope.

I will pass the conditional directly to SetInt, as in dm.door1 ? 1 : 0, and write isDay as PlayerPrefs.GetInt("isDay", 0) == 0. That keeps the current mapping: 0 still gives true, and the default is still 0. Whether that mapping agrees with what the save side writes for isDay still needs a separate look, and I am not touching it here. I could move the bool-to-int step into a small helper or a loop over door names. But the keys and fields are listed one by one, the rest of the method is written the same way, and an inline ternary is already clear. A helper would add an abstraction for six lines. The batteryBuild load, with its default of 1, can stay as it is for now.

In FlashLight, the local temp that holds ItemManager.im.itemList is never used, so it goes. In TalnetiaMovement, the explicit (Vector2) cast on transform.position is redundant because the conversion from Vector3 to Vector2 is implicit. Neither change affects behavior. A test should save with a known mix of door, battery and isDay states, reload, and check that every key holds the same int as before and every field comes back with the same value.